When a user picks a map grid style from the in-line grid gallery on a layout, nothing applies it to the grids they have selected. If a map frame is given, the picked style should replace its selected grids. If no frame is given, it should replace the selected grids in every map frame of the layout. Each replaced grid keeps its own name, so references to it by name still work. All of this should be a single undoable update.

The MapFrame partial class has helpers such as FindMapMemberByName, but nothing that turns a gallery pick into changes on selected grids. The frame's CIM definition exposes Grids as an array of CIMMapGrid. The layout can say whether a part of an element is selected through IsElementPartSelected. So I first collect, per frame, the names of the selected grids. I take either just the frame passed in or the layout's flattened MapFrame elements, and drop frames with no selected grids. If nothing is selected, or the layout or style is null, I return a completed task and do no work.

For the write I use Layout.DoBulkUpdateAsync keyed by frame names, with Resources.OperationUpdateMapGrids as the operation label, so the whole change is one operation. I could instead edit each frame's CIM myself, but that would scatter undo entries. Inside the callback I check again that the element is a CIMMapFrame with grids and a known name. Then I rebuild Grids, swapping each selected grid for a CIMObject.Clone of the style. I clone per grid so no two grids share one instance. The clone takes the old grid's name. Grids that are not selected pass through unchanged.

One edge case: matching is by grid name, so two grids with the same name in one frame would both be replaced. I need to confirm that the gallery command calls this helper and that the resource string exists. A test should check three things. Only the selected grids change. Their names are kept. With a null frame, every frame of the layout is covered.